The id type for structure descriptors is called ObjectId2. The name says nothing about what it identifies, and it reads like a leftover second version of some general object id. It should have a name that shows it is the id of a store structure descriptor within one store pass. Wherever descriptors are written, read, registered and looked up, code should use that name, so readers stop mixing it up with other ids.

Today ObjectRecord asks the serializer for a descriptor id with GetStoreStructureDescriptorId on store. On load it reads one with ReadStoreStructureDescriptorId and resolves it through GetRegisteredStoreStructureDescriptor. CreateStoreStructureDescriptor takes the id as a parameter. All of these use ObjectId2, a struct whose own doc comment says it is the id of a structure descriptor within one store pass, with equality and hashing based only on the number. I don't know why it carries that name. I want a plain rename to StoreStructureDescriptorId, with no new wrapper and no alias kept beside it. The struct is small and only used for descriptors, and keeping both names would keep the confusion alive.

The rename has to reach several places together: the struct and its constructor, Read and Equals, the IStoreStructureSerializer signatures, the field, constructor, property and Load in StoreStructureDescriptor, and IdRegistry.GetId with its cast. The cast in GetId matters because uids is probably an untyped map, so a wrong cast would only fail at runtime. Serializer implementations and any overrides of CreateStoreStructureDescriptor still need a look. The wire format must not change, because Write and Read still go through WriteID and ReadID. A test should store and reload records that share a descriptor. It should check that ids still start at 1 and that the second record refers back to the first one's id.